The exposure histogram, motion-blur and related post-processing methods carry unexplained numeric suffixes such as RecordExposurePass13, ComputeDispatchParams06 and ShouldApplyBlur02. These make the API confusing to call and read. Rename them to plain descriptive names, with callers and tests updated and behaviour left unchanged.

The histogram effect exposes RecordExposurePass13 and ComputeDispatchParams06. The render loop calls RecordExposurePass13 when the LightMeter monitor is requested, and it calls motionBlur.ShouldApplyBlur02 in the enable check. The meaning of the digit suffixes is unclear. They carry no behaviour and only make call sites harder to read. I am dropping the suffixes: RecordExposurePass, ComputeDispatchParams and ShouldApplyBlur. The method bodies stay as they are. This is a pure rename, so the buffer caching, the dispatch parameter math and the comment about the range-18 offset all stay.

Every caller has to move with the rename. That means the render loop, the effect itself (it calls ComputeDispatchParams internally) and this test. Other call sites may exist, so I still need to search the project for the old names. The existing test already covers the behaviour that matters. The buffer is reused across calls even after UseSmallThreadGroups is toggled, and the dispatch stays at 60 34 1 until Release. After Release the buffer is null, and the next call recreates it with the new 60 68 1 dispatch. The test only needs its calls renamed, and its assertions should keep passing unchanged.